The UI tests for the slip report and the daily report only check the accounting (損益/貸借) side. The cash-flow outputs are never checked: the 資金収支日記帳 in the slip report, and the 資金日計表 and 資金補助科目日報 in the daily report. The bank-transfer slip those tests rely on is also written straight into the database by hand, so it may not match what the real slip entry screen saves, and it never gets a 収支 (cash-flow) body. I want the tests to enter that slip the way a user does and to check that the cash-flow reports show the right accounts and amounts.

The test class has a helper, BankSlip, that builds a 消耗品費 / 普通預金 (みどり銀行) slip with raw SQL. It inserts a J仕訳Head row and a single J仕訳BodyK row and returns the new id. It never writes J仕訳BodyS. So whatever the cash-flow reports read from that table never includes this slip. The hard-coded head columns also only approximate what the app sets: 資金収支手入力 = 0, 明細行数S = 0, a computed 伝票番号 and SearchNo. If the 収支 tab logic changes, the helper silently drifts from reality. It fits the daily-report test as it stands, because that test only covers the 日計表, 補助 and similar types, which read BodyK.

The better fix is to register the slip through the real entry form. The test already has NewSlip, Line, Field and Key helpers that drive UcSlipDetailNomal. I open a new slip for the date and put one line on the first row with codes "702" and "102", the amount and the 摘要. I probably have to set gcNumCellKasiHojyo on row 0 to 1 so the credit side lands on the みどり銀行 sub-account, then press 登録. Saving through the form should produce the 収支 rows the way the application does. I pass the DialogWatcher in and assert that no messages appeared, so a rejected save fails loudly and does not lead to confusing report mismatches. Because the helper now drives the UI, it no longer returns an id, and the only caller that passed dates directly has to take the dialogs argument.

I could have patched the SQL to also insert a BodyS row. That would just copy business logic into the test, and it would hide bugs in the very path the reports depend on. Going through the form is slower, but it is what the test is trying to prove.

For the slip report test I call BankSlip for 2025-09-09 after Enter. Then I switch comboBoxReportType to value 2, which is probably the 資金収支日記帳 (I still need to confirm the value mapping), preview it and collect the page text. The check is that 普通預金 and 消耗品費 appear and 什器備品 does not. 什器備品 comes from the slips Enter creates, and those have no cash effect, so this shows the report only lists 収支 entries. For amounts I count "2,000" occurrences against twice the number of BodyS rows on that date with 借金額 = 2000. Each line shows the amount on both sides, and earlier test runs leave rows on the same date, so a fixed count would be fragile.

In the daily report test I turn the sums lambda into sumsOf, which takes the body table name. sums stays as a wrapper over J仕訳BodyK, so the existing assertions stay the same. For type3, the 資金日計表, I expect the BodyS debit and credit totals for A1020 under "    普通預金" and for F1020 under "    消耗品費", with no 什器備品. For type5 I expect the A1020 BodyS totals on the "　みどり銀行 本店" row. The test name changes to say all five report types are covered.

One thing to watch: the day() lambda assumes the two numbers right after the label are the current-day debit and credit. The cash-flow layouts need to keep that column order, and I should check it when the assertions first run. Repeated runs pile up slips on the same date, which is why every expected value is queried from the database and not hard-coded.